The report-export helper mixes two jobs: exporting silently to a given file for notification e-mails, and asking the user where to save. The headless path is hidden inside the dialog code. The two should be clearly separate, with behaviour kept the same, so the e-mail sender's export can be tested on its own.

Today ShowSaveFileDialog with a path first returns false when documentName is empty. If a path was given, it invokes the callback with it. Only otherwise does it build a SaveFileDialog. That works, but the headless branch sits in the middle of the dialog routine. Anyone reading it, or changing the dialog part, can easily break the notification export. I want the path-taking entry point to be a thin router. With a path and a name, it calls the callback directly and returns true. In every other case, it hands off to a dialog-only overload, which keeps the empty-name guard.

The edge case to keep is an empty documentName together with a path. It must still return false and never call the callback, which the delegation preserves. A null path still opens the dialog. Callers need no changes. The new sender tests exercise the headless route through PDF report attachments. A focused test should also confirm that an empty name returns false even when a path is given.